On the custom window frame, resizing by dragging a sizing border misbehaves after the border setup runs more than once, for example when the template is re-applied. Each border then reacts several times to one mouse press. A border's drag behaviour should be wired up once, no matter how often setup runs.

The method that wires up a sizing border looks up a Path by borderSegmentID in the customFrame template. If it finds one, it attaches a lambda to MouseLeftButtonDown. Nothing records that this was done, so every call adds another anonymous handler to the same Path. Lambdas can't be detached with -= unless they are stored, which makes unsubscribe-then-subscribe awkward here.

I'll keep a HashSet<Path> of borders that are already subscribed and only attach handlers when Add returns true. That skips repeat setup and is cheaper than storing a delegate per border. If the template is recreated, FindName returns new Path instances, which get handled fresh. The old ones stay referenced in the set, which is probably acceptable but worth a look. Any other events attached in the same block are covered by the same guard. A test should run setup twice and check that one mouse-down starts exactly one resize.